The signal-loss report has no automated coverage for its two most common dead ends. If a user searches without first choosing a vehicle, the app should refuse and show a toast asking them to select one. If a vehicle is chosen but the date range contains no records, it should say there is no data and leave the result list empty. Nothing currently guards these messages against regressions. I want a UI-level test for the signal-loss report page that checks both toast texts exactly as users see them and confirms the list stays empty.

The report tests in this file open a page through ReportHost.OpenAsync, drive its view model's commands, and then assert on view-model state or on an exported sheet. None of them look at what the user is told when a search cannot run or comes back empty. Toasts are probably sent through MessagingCenter under the DisplayMessage.ToastMessage key. That makes them observable from a test: subscribe with `this` as the subscriber and collect each string into a list.

I plan to subscribe at the start of the test and unsubscribe in a finally block. A lingering subscription could catch toasts from other tests and make them flaky. The expected strings are built from MobileResource.Common_Message_PleaseSelectVehicle and MobileResource.Common_Message_NoData with the "Error: " and "Info: " prefixes. Building them from the resources, rather than hard-coding text, keeps the test working if the wording or localisation changes. It still pins the severity prefix, which is what separates a refusal from an informational result. I believe that prefix format is what the toast sender produces, but I still need to confirm it against the code that sends the toast.

Search execution may be asynchronous, so I wait with ReportHost.Until on the toast count (1, then 2) before each assertion rather than asserting right away. For the no-data case I pick ReportHost.Truck and a window ten to nine days before Yesterday, using the existing PickVehicleAsync and PickDateTimeAsync helpers. I am assuming the test data has nothing for that truck in that window; I need to check that against the fixture data. I also assert that vm.ListDataSearch is empty, so a toast cannot pass while stale rows are still shown.

The file needs `using` directives for BriviRel.Core.Helpers (DisplayMessage) and BriviRel.Core.Resources (MobileResource). While I am there, I will move the ItemTappedEventArgs alias to the end of the using block. Nothing else changes. The test should fix the exact toast order, which is the vehicle refusal first and the no-data notice second.